When the app goes to the background, the training video keeps playing and browse records keep being created as if the user were still watching. The video and its browse-record tracking should pause on sleep and resume on wake, so viewing time stays accurate.

The view model starts browse-record creation through StartToCreateBrowseRecord and coordinates it with _waitEvent. Nothing reacts to the app going to sleep, so the loop probably keeps running and the page's player keeps playing. I want the app lifecycle to be able to pause and resume both. I'll add an observable IsPaused property with a private setter that raises OnPropertyChanged only when the value changes, so the page's player can bind to it and follow. PauseVideo sets IsPaused and signals _waitEvent, which should probably stop the recording loop.

ResumeVideo acts only when IsPaused is set. It clears the flag, resets _waitEvent and restarts StartToCreateBrowseRecord. Guarding on IsPaused keeps a resume with no earlier pause from starting a second recording loop. I still need to check how the existing loop treats a set _waitEvent, and I need to wire the app's sleep and resume handlers to these methods. A test should check that the change notification fires once per transition and that repeated resumes don't restart recording.